The CRC-16 class always uses one fixed hard-coded polynomial when it builds its lookup table. Callers who need to match devices or formats that use a different CRC-16 polynomial cannot do so. They should be able to pick the polynomial, and existing callers should keep the current behaviour unchanged.

Right now the parameterless constructor of Crc16 fills the table by looping a ushort counter over every entry. For each bit it XORs the shifted value with the literal 40961 whenever the low bit of num ^ num1 is set. Because that literal is baked in, only one reflected polynomial is ever possible. I'll add a constructor that takes a CrcPolynomial value and cast it to ushort in the XOR. The existing parameterless constructor will chain to it with CrcPolynomial.Standard, so current callers get the same table as before.

I prefer a small enum over a raw ushort parameter. It names the supported variants and keeps callers from passing arbitrary values without an explicit cast. The enum has to be defined elsewhere, and Standard must equal 40961 exactly. Any other members must fit in a ushort and be given in reflected form, because the table is built right-shifting. Tests should check that new Crc16() and new Crc16(CrcPolynomial.Standard) give identical checksums on known input. Each other polynomial should match a published check value.